Replaying a stage from the level map pays its stars wrongly. The last-played record can name the wrong quest, so the map may credit the wrong stage. A stage flown after another can also inherit that run's quest score. Each run should start from no score and pay only its own stars.

When a level starts, the level setup resets `QuestsFinished` and the game state, but it leaves the quest score alone. `pip_questController` probably lives across levels, so a puzzle flown straight after a finished Introduction can report the Introduction's stars as its own. I will reset the score at run start by calling `SetupTargetScore(5f)`, which matches what a freshly loaded controller starts from. I am putting it next to the other per-run resets rather than relying on a scene reload. Runs that start directly from the end of another level, like the tutorial's lightning, also pass through this setup.

`SaveRun` also fills `LastPlayedLevel.QType` from `save.QuestType`, the level save's field. That is not necessarily the stage the player chose on the map. The quest controller's `activeQuestType` is, so I take it from there and update the doc comment to match.

One test should replay the Introduction from the map to five stars. Back on the map it should check that five hard currency is paid, that both Forest and Caves open, and that no errors occur. Then a puzzle flown next should record zero stars. The test scene builders need five star renderers instead of three. The quest test helpers need to become internal so the level map test can use them.